The report view model in Dordarel.NET.Dossier.ReportViewModels only carries line-level amounts (unit price, total, margin). Reports built on it cannot show the document-level financial summary: net amount, discount, VAT amounts per rate band, and acquisitions. The printed document needs those figures.

Right now the class exposes nullable decimals such as Eenheidsprijs, Totaal and Marge, which describe individual lines. Nothing on it holds the summary totals a report footer shows: a net amount, a discount, the per-rate VAT breakdown, or intra-community acquisitions. The report designer can only bind to properties that exist, so the footer has nothing to reference. I'm adding nullable decimal properties in the same style as the existing ones. The VAT figures come as a base per rate band (BtwTarief0 through BtwTarief4) plus a VAT amount (Btw1 through Btw4) for bands 1 to 4. Band 0 has no VAT amount because that rate yields none.

Keeping them nullable matches the existing fields. It also lets the report tell "not applicable" apart from zero. The code that fills this view model, probably in the mapping from the document entity, still needs a look so it can populate these values. The report layout needs the new fields bound too. A test should check that a document with mixed VAT rates maps each band's base and VAT into the right properties.